A spread-AOE projectile that shares a target list with sibling projectiles stops damaging its own target after the first hit. Having already struck the target, it now treats it as claimed by another projectile. It should keep hitting what it hit first and skip only targets struck by other projectiles. Separately, the attack must not throw when the projectile's network owner no longer exists.

In the hit check, `sharedTarget` is the list that sibling projectiles use so that one target is not struck by several of them. Right now any target found in that list is rejected. The projectile also adds every target it hits to that same list, so from its next attack onward the check blocks its own earlier target as well. I will give each projectile a private `HashSet` recording what it has hit. A target is then skipped only when it is in the shared list and absent from this set, which means another projectile claimed it. Adding the target to `sharedTarget` only when the set's `Add` reports a new entry also stops the shared list from collecting duplicates on repeat hits. I am not reusing `attackedInSwing` for this because its name says it is scoped to one swing, while what I need is the projectile's whole lifetime. Projectiles are probably pooled, so `OnSpawn` has to clear the new set next to `attackedInSwing`, or a reused projectile would inherit old claims.

`Attack` compares each hit against `Networkowner.transform` with no null check. If the owner is destroyed or despawned while the projectile is still flying, that comparison throws. I will guard it so the self-skip applies only when an owner exists.

Tests should pin down four things. Repeated attacks from one projectile keep damaging the same target. A target first hit by a sibling projectile stays excluded. `sharedTarget` holds each target only once. A respawned projectile starts with nothing claimed. A test with a null owner should also confirm that `Attack` completes without throwing.